The schematic exporter no longer builds against the current Rt_Schematic interop bindings. Several enum members it refers to have been renamed in the bindings: pin item mode, size, left/right side, cross-sheet connector style, sheet orientation, No-ERC symbol, and sheet symbol type. The export code needs to reference the current member names so the project compiles again. Exported output must not change: the same fonts, styles, label positions, orientation swaps and managed-sheet flags as before.

In this file, DetermineFontId picks the custom font when the pin item mode is the custom value and otherwise falls back to fontManager.GetFontOverride(1). The sheet entry export passes the smallest TSize as a string to ParseStyle. The label placement switch keys on TLeftRightSide for the bottom, right and top cases, and any unlisted side leaves the label at 0,0. All of these name enum members that the bindings now spell differently: eCustom is now ePinItemMode_Custom, eSmallest is now sz_Smallest, and eBottom, eRight and eTop are now eBottomSide, eRightSide and eTopSide. The logic itself is fine. Only the identifiers are stale.

I am doing a plain rename and leaving out casts to integers or string comparisons. The compiler then checks each reference, and the meaning stays tied to the named members. One thing I need to watch is that TSize.sz_Smallest.ToString() feeds ParseStyle as a string. If ParseStyle, or whatever reads its output, matches on the old text "eSmallest", the output could change without any error. I still need to look at how ParseStyle uses that default. The same question applies to TSize.eSmall.ToString() in the document title-block style.

The same renames have to land in the other exporters in the same change, or the build stays broken. NetExporter uses the cross-sheet connector style and sz_Smallest. SchematicExporter uses the landscape orientation and eSmall. The No-ERC exporter uses the cross symbol. The sheet symbol exporter uses the normal/regular symbol type. A test should pin a few things down. The custom pin mode should select the custom font and other modes should select override 1. Each side case should produce its offsets from the coordinates. A landscape sheet should still swap X and Y. A non-normal sheet symbol type should still be flagged as managed.